The order slicing form no longer builds because several of its fields (symbol, series, expiry, strike, option type, instrument name and the state counter) are declared twice across its partial class files. Each should be declared once, keeping the current starting values: empty strings, and a state of 1.

Right now one part of frmOrderSlicing declares mstrSymbol, mstrSeries, mstrExpiryDate, mstrOptionType, mstrStrikePrice, mstrInstrumentName and minmineLixtryState as Shared with no initial value. Another part declares instance fields with the same names, initialising the strings to "" and minmineLixtryState to 1. VB does not allow two members with the same name in one class, so the form fails to compile. I keep the Shared declarations and drop the instance copies, because other members probably reach these fields through the Shared path. That still needs a look. I then move the initialisers onto the Shared fields. Without them, the strings would start as Nothing and the counter as 0. Any .Length call could then throw, so I also bring over the doc comment that says the state starts at 1.

One edge case matters. A Shared initialiser runs once per type, not once per form, so a second form instance inherits whatever the first one left behind. I need to check whether the load or reset code reassigns these fields. mstrContractDescriptor and mstrStringExpiryDate are outside this conflict and stay as they are. A test should confirm that the project builds and that a freshly opened form sees empty strings and a state of 1.